In the image filter dialog, the local flag that reads the "apply to all on canvas" checkbox is named `includeCheckedControlsOnly`. The name says the opposite of what the value means. The variable should be renamed so it matches the checkbox, which keeps later edits to this branching from being misread. Behaviour must stay exactly the same.

Right now the handler copies `chkApplyToAllOnCanvas.IsChecked.Value` into `includeCheckedControlsOnly` when the nullable has a value, and otherwise leaves it false. When that flag is false, only `parentWindow.LastUcClicked` is added to `allInvolvedDraggableControls`. So a true value means "apply to every control on the canvas", but the name suggests a narrower subset. That mismatch invites a future inverted condition. I'll rename the variable to `applyToAllOnCanvas` so it mirrors the checkbox it reads. I'm choosing a rename over inverting the logic to fit the old name because the checkbox name is the natural source of truth.

The logic itself stays untouched. It still defaults to false when `IsChecked` is null, and it still adds only the last-clicked control when the flag is false. The variable is local, so no other code depends on it. This goes alongside similar naming and redundant-cast cleanups elsewhere. A test should confirm that an unchecked box, or an indeterminate one (`IsChecked` null), still affects only the last-clicked control.